The truck panel's comments don't follow the comment style we want, and the truck tests are split into two overlapping cases that each set up, load, arrive and claim. Tidy the comment style without changing behaviour, and cover the full truck flow in one test.

The comments on UITruckPanel and on UpdateAwards describe the flow correctly. Each load is a rewarded video that unmasks the next award and starts or continues the 8-hour trip. Once isGainTruck is set, claiming grants the unmasked awards and empties the truck. Only their formatting differs from the style I'm standardising on: no space after the slashes. So I change just that and leave the wording and all code alone. The panel's behaviour, including _claimBtn showing only when _mapRoot.isGainTruck, stays exactly as it is.

On the test side, TruckLoadedArrivedAndClaimed and TruckTakesFiveLoadsAndAllFiveAwardsAreClaimed repeat the same setup. I merge them into one test that starts from the "2/5" check and presses Load four more times. That is one press more than reaching 5/5 needs, so it still shows that Load stops being interactable at the cap. Then the test arrives and asserts the ARRIVED texts. Finally it claims and checks several results: diamonds + 85, car level + 3, the truck buff reset to 0, isGainTruck false, the TRUCK label restored, the X4 buff and its timer, and no exceptions.